Filling or reading XFA form data in a PDF does not work. Looking up data nodes by path, getting the datasets markup, and getting the data root node all depend on XPath expressions and namespace registrations that never reach the correct XFA prefixes and namespaces. As a result, lookups that should find nodes under the datasets and data elements fail. The wanted outcome is that these lookups resolve against the real `xfa:datasets` and `xfa:data` elements, with the `xfa` and `xdp` prefixes registered properly. This matters for any caller that fills or inspects XFA form data.

The nested XFA data helper inside `PageDocument` builds its XPath queries and its namespace manager from `EvoPdf.ViewerPreferences.DecryptString` calls with empty inputs. `CreateNamespaceManager` makes two identical calls, `DecryptString("", 9)`, for both prefix and URI, twice. Whatever those return, it cannot be two distinct prefixes bound to two distinct URIs. So the `xfa:` and `xdp:` prefixes the queries need are never registered correctly. The path lookup, `Markup` and `Node` have the same issue. Their expressions come from empty-input calls instead of the actual datasets paths.

I will write the XPath strings out directly: `//xfa:datasets/xfa:data/` followed by the caller's path, `//xfa:datasets` for the markup and `//xfa:datasets/xfa:data` for the node. I will also register `xfa` and `xdp` against their proper XFA-data and XDP namespace URIs. Keeping these as plain literals beside the code that uses them is simpler and easier to check than routing them through a string helper. The surrounding code (the bookmark reader, the content writer, the form root) is being moved to literal PDF keys and operators in the same way. As part of that, `TextString.Text` becomes a property rather than a method, so the key read in the constructor loop changes from `Text()` to `Text`. I will leave the argument-validation exceptions alone. They still use `DecryptString`, and changing them is out of scope.

The project also needs `internal` forwarders on this class: one on `PageDocument` for `GetBuffer`, and ones on the data helper for `MarkChanged`, `IsChanged` and `Markup`. Their single-character names are unclear, but they only delegate to the existing members, so behaviour does not change. I still need to check which callers use those names.

Edge cases: `Markup` calls `.OuterXml` on the result of `SelectSingleNode`, so a document without `xfa:datasets` will still throw a null reference. That stays as it is. The path is appended after a trailing slash, so callers should pass a relative path. A test should load an XFA document with datasets. It should then assert three things: a relative path returns the expected nodes, `Node` is the `xfa:data` element, and `Markup` is the outer XML of `xfa:datasets`.